On first launch, the free starter fighter (fighter 0) starts with all five stats at zero. Meanwhile fighters 1 to 5, which the player has not bought, each get one stat at level 5. Fighter 0 should start with all five stats at 5, and the others should start at zero.

The first-start block in ShopControll runs when PlayerPrefs "f" is 0. It marks "buy0" as owned and seeds stats with keys built as "stat" + stat index + fighter index. The keys it writes, stat01 through stat45, form a diagonal: stat i of fighter i+1. The comment even spells this out. So the owned fighter gets nothing and each locked fighter gets one stray level-5 stat. The fix is to write stat00, stat10, stat20, stat30 and stat40, keeping the key format the rest of the shop already reads, and to correct the comment.

Other code and tests change as a result. In ShopTests, fighter 0 should now show every stat at 0.5 with price 350. Fighter 1 should show stat 0 at 0 with price 100. Upgrading fighter 0's stat 0 starts at level 5, so the loop runs fewer times and the total cost drops. The test that buys on fighter 1 should expect that stat to stay at 0. A stat probably also feeds into duel timing, because the round test's draw-delay wait shrinks. The tests should pin down both the seeded values and that timing.